The municipal income tax specification window in the tax calculation shows its four amounts, but anything the user changes there is thrown away when they press OK. The stored values for private-person calculations (types 1 and 2) should end up holding what the user entered, the same way the state income tax specification is meant to behave. The window should also be renamed so that it matches the state income tax one and the tax item it covers. Without this, users may believe they corrected the municipal tax amounts while the calculation still uses the old ones.

Today SpecKommunalskatter is view-only. Its Initialize fills Text1 to Text4 from fields on the calculation form for the chosen calculation type, then focuses Ok_Button. Nothing writes the boxes back, so an OK returns to the caller with the form unchanged. The state income tax dialog is getting the same treatment and a new name, StatligInkomstskatt. For consistency I rename this class to KommunalInkomstskatt and give it a public ProcessDialog(int typeOfBerakning) that the caller runs after OK.

ProcessDialog writes each box back to the field Initialize read it from. For type 1 that is form 931, with Text1 going to 931025007, Text2 to 931025006, Text3 to 931025004 and Text4 to 931025005. Type 2 uses the same offsets on form 933. The order is deliberately not ascending. It has to match the reads exactly, or values will land in the wrong fields, and I still need to check that against Initialize. Each write parses the text with FormatString.StringToDouble and uses multiple 1. Each block is guarded by FormExist, so if the form is missing nothing is written and no exception is thrown. Any other calculation type falls through the switch and does nothing, which fits: the company types have their own foreign-tax dialog rather than this one. I keep the write-back inside the dialog, next to the matching read, and not in the caller. That is how the state dialog does it, and it keeps the field numbers in one place.

WindowLoaded now calls CoreDialogFunctions.DialogInitializeManager.Add, as the other dialogs in this change do, and ProcessDialog uses FormatString, so I add the CoreCommonTypes using. FormatString probably lives there, but I need to confirm it. The rename also has to reach the XAML x:Class, the code-behind references, and every place that constructs the dialog or reads its static Cancel. Each caller then needs to call ProcessDialog when Cancel is false.

A test should check the round trip for types 1 and 2: open, change each box, confirm, and see each value land in its own field. It should also check that an unknown type, or a missing 931/933 form, leaves the form untouched, and that formatted input parses to the expected number.